The run-length encoding of the bounds grid keeps the value of the current run in a local variable simply called `flag`. Next to `boundsFlag` that name is vague, so the loop is hard to follow. It should read clearly, and the encoded output must stay exactly the same.

The encoder seeds `flag` with boundsFlag[0, 0, 0] and walks i, j and k up to height / scale, then the middle dimension, then width / scale. While a cell matches `flag`, it increments boundsCount. When a cell differs, it appends boundsCount plus GlobalDefineData.VERTICAL_SPERTATE_STR to allMessage, resets the count to 1 and sets `flag` to the new cell's value. The variable therefore holds the value of the run in progress, but a bare name like `flag` says nothing of that and reads too much like `boundsFlag`. I'll give it a name that says "the current run's value". I won't restructure the loop or fold the variable away, because the only goal is readability and the output format has to stay fixed.

The rename has to cover the seed, the comparison and the reassignment together. I also need to check whether `flag` is used further down the method, for example when the final run count is flushed after the loop, so that nothing keeps the old name. The behavior does not change. A test should pin the encoded string for a mixed grid, such as the TTTFF example from the comment, and for a grid where every cell is the same, both before and after the rename.